Prefabs are loaded by a bare name, but only from the top of the Prefabs resource folder. Units, deliverers and effects are being organised into subfolders under Prefabs (the folders the animation viewer lists). Once they move there, any lookup by name alone stops finding them. Callers should keep asking for a prefab by its plain name and get it back wherever it sits under Prefabs. Names with no prefab in any subfolder should still resolve straight from Prefabs/ as they do today.

Today LoadPrefab builds the path "Prefabs/" + name and calls Resources.Load for a GameObject. A prefab moved into something like Prefabs/Units/ is no longer at that path, so it returns null unless every caller adds the folder. Changing every caller to pass folder paths would spread the folder layout through the codebase. I'd rather map bare names to prefabs in one place. I'm changing the documentation comment's listing of prefabs to "Prefabs/<folders>/<name>" so it stays accurate.

Resources has no API that searches by file name, so I load everything under Prefabs once with Resources.LoadAll and index it by object name. I keep that in a separate lazily built static dictionary, m_PrefabsByName. I don't reuse m_Prefabs, which is the cache for the Find... methods that Clear empties. The first call pays the cost of loading the whole folder, and later calls are dictionary hits. If a name isn't in the index I fall back to Resources.Load("Prefabs/" + name). That keeps callers that pass a path with a slash, or anything else the index misses, working as before.

Duplicate names across folders are a real risk. The last object LoadAll returns wins, and that order isn't something I control. Names probably need to stay unique under Prefabs, and that is worth checking in the asset tree. The foreach also assumes everything under Prefabs is a GameObject. I should confirm nothing else lives there, or cast defensively. I also need to check whether Clear should drop the new index. A test should pin down three things: a prefab in a subfolder loads by bare name, a top-level prefab still loads, and a path-style name still goes through the fallback.